The sale screen's view model no longer builds against the current interop library and the neighbouring sale view models. Command progress is now reported with three outcomes (in progress, success, failure), `InputEventArgs` is ambiguous with the WPF type of the same name, and the credit dialog now exposes the street address under a different name. The receipt also needs to hold its quantities sold and returned, and its line counts, so the sale can fill them in. Separately, the card-type answer sent to the engine should be "1" only when no merchant service is in use.

Today this view model matches command progress against `CommandStatus.CSMSG_EXECUTING`, `CSMSG_COMPLETED` and `CSMSG_ERROR`. That happens in `CmdTenderCommandNotify`, in the card-authorization notify that drives `CardProcessStatus`, and in the switch that chooses the status colour. The interop library now has only `Progress`, `Success` and `Fail`, so none of these compile. The other sale view models are moving from their own older names (`Succeeded`, `Failed`, `InProgress`, `Canceled`) to the same three. This is a direct mapping. Executing becomes `Progress`: the notify still returns early and the colour is still navy. Completed becomes `Success`: green unless `ignoreStatusColor` is set, and the EFT branch still keeps the approval on screen before closing. Error becomes `Fail`: red, and the EFT retry path that reopens the credit or gift-card dialog unless `CancelExecuted` is set. No new branching is needed, because the old names already split cleanly into three outcomes.

The file imports both `System.Windows.Input` and `Intuit.LORVIVIO.QBPOSInterop`, and both define an `InputEventArgs`. I plan to add a using-alias that binds the name to the interop type, which is the one the REPL input handlers mean. I prefer this to fully qualifying each use: the other view models take the same approach, and it keeps the handler signatures readable. The `QBPOSShell.Presentation.Sale` import is probably no longer needed here, since the sale dialogs now come from the view-model namespaces. I still need to check that nothing in this file depends on it before I drop it.

In the credit-input handling for the street-address prompt, `creditVM2.CardAddress` becomes `CardStreetAddress`, following the rename on the credit dialog's view model. The surrounding prompts stay as they are: zip, CVV, and the "cancelinput" fallback when no credit dialog is open.

The card-type answer needs more care. The current rule sends "1" whenever the dialog is not in `CreditDlgType.EFT` mode, and sends the numeric card type only in EFT mode. The engine actually needs a real card type whenever a merchant service is processing the card. So the condition changes: "1" goes when there is no credit dialog or when the view is `CreditDlgType.NoMerchantService`, and every other mode sends `(int)creditVM.CreditCardType`. This matters only if the enum probably has modes besides those two, which I should confirm. The comment above that call still describes the old EFT-only rule and should be reworded to match.

On the receipt side, I plan to add `TotalItems` and `TotalReturnItems` as doubles, since quantities can be fractional, and `TotalNoItems` and `TotalNoReturnItems` as integer line counts. They are plain settable properties because the sale computes and assigns them. They are not read from `_data` the way `Total` and `BalanceDue` are. Whatever sets them lives elsewhere and still needs wiring and a look.

A test should pin the following. A `Progress` notification leaves the dialog open and the authorizing flag set. `Fail` on an EFT tender reopens the right dialog unless cancel was executed. `Success` on EFT runs the delayed close. The colour mapping gives navy, green or red, with `ignoreStatusColor` suppressing green and red. For the card-type prompt, a null dialog and `NoMerchantService` both yield "1", and the other modes yield the card type's integer value. The street-address prompt should return `CardStreetAddress`.